After an insert through the Oracle data-access layer, the row object keeps its old C_OID even when the stored procedure returns the identifier it actually stored. Callers that go on to update or link the record with that row end up using a stale or empty id. The row should carry the stored id after Insert.

In Insert, p_C_OID is already bound as InputOutput, so the procedure can send back the identifier it stores. The comment next to it says plainly that the row is not updated. After ExecuteNonQuery the command is disposed and the returned value is thrown away. The fix is to read that parameter after execution and write it into dr.C_OID. I keep a reference to the parameter right after setting its direction. That is needed because the local variable param is reassigned for every later parameter. The alternative, looking it up again by name in cmd.Parameters, works too, but holding the reference is simpler.

The parameter is declared as Varchar2 of length 36, so the value comes back as text, or possibly as a provider-specific or DBNull value. Assigning dr.C_OID = oid implies C_OID is a Guid, so I convert the value to a string and use Guid.TryParse. If the value is null, empty, or does not parse, the row keeps what it had and nothing throws, which matches the existing behaviour. The comment should be updated to say the value is copied back. A test should check that a returned valid id lands in dr.C_OID and that a non-id value leaves it unchanged.